The test console has several small faults. The White test entry shows up under the wrong prop type: it sits in the branch that otherwise lists only Red, Green and Blue, not in the branch where it belongs. After a test is stopped or set to Off, changing the intensity brings the last test back on. A get-previews or select-prop command without a prop id fails outright instead of being treated as "no selection". And reloading previews with nothing selected leaves the console without the default preview. Each of these should behave as a user would expect.

In the prop-type switch that builds m_testList, two branches list Red, Green and Blue from m_propClass.OffsetR, OffsetG and OffsetB, then the color cycle and All Off. The White entry, fixed at index 3, is in the first of these branches, not the second. So one prop type offers a White test it probably has no channel for, and the other, probably the four-color type, offers none. The fix is to move the White entry, with its comment, into the second branch so that it again sits after Blue. Nothing else in those lists changes.

In the method that starts a test, the lights are switched off first. Then the method returns early when m_propClass is null, the test is null, or the test's ColorIndex is Constants.ColorIndexOff. m_lastPropTested is only set after that check. So stopping a test, or picking All Off, leaves the old color index stored. A later intensity change then reruns the old test through RunCurrentTest, and the lights come back on by themselves. I will set m_lastPropTested before the early return, using test?.ColorIndex and falling back to ColorIndexOff when the test is null. Then Off and a stop are both stored as Off. That relies on RunCurrentTest doing nothing for ColorIndexOff; I still need to confirm that in its body. I would rather store the state up front than clear it in each exit path, because the early return has several conditions and a single assignment covers all of them.

The command handler reads the prop id with data.GetProperty(Constants.TestConsoleCommandPropId). That throws when the property is missing, so a client that leaves the id out of a get-all-preview-props or select-prop command breaks the handler. I will switch both reads to TryGetProperty and use null when the id is absent. SetActivePreview and Props.FindById must then handle a null id. I will check that they already do, probably by choosing nothing or a default, and not by throwing. A null from GetString on a JSON null value is already possible today, so those paths probably cope.

ReloadPreviews saves SelectedPreview?.Id, clears the selection, rebuilds m_previewList and then probably selects the saved id again. If nothing was selected, the saved id is null and the console ends up without a preview. I will fall back to TestConsolePreviewId, so the default preview is taken when there was no selection, and I will update the comment to say so. Remembering by id stays as it is, because the preview objects are replaced on reload.

Tests should pin down four things. The prop type that lists White includes it once, after Blue, and the other type does not list it. Starting a test, then stopping it or choosing Off, and then changing intensity, leaves the outputs off. Commands without a prop id do not throw and leave no preview or prop selected, or the default one. Reloading with no selection ends with the preview named by TestConsolePreviewId selected, if it exists.